The Bond-generated Read and ReadUntagged methods across the migration code ask readers about their protocol capabilities using names that vary from file to file and that often don't match the check being made. For example, a flag named for double encoding decides whether the reader gets cloned. The same three questions should be asked the same way everywhere: is the reader tagged, can it be cloned, and can it omit fields. The aim is for dispatch to behave correctly and for the code to be readable and auditable.

In this file there are two structs with the same pattern. Read first checks HasCapability(StandardProtocol) to decide between the tagged path and ReadUntagged. Inside the tagged branch it checks HasCapability(PatchedDoubleValueEncoding) before calling reader.Clone(). ReadUntagged sets isOmittedFieldSupported from OmittedFields, and that value decides whether ReadFieldOmitted is consulted. The flag that gates Clone has nothing to do with cloning. StandardProtocol also does not clearly mean "tagged". So whether a reader is cloned, or even takes the tagged path, depends on a flag whose meaning is unclear. Sibling files use StructSchema, MultiPass, FullReader, SimpleListsCapability and more for these same three questions, so the inconsistency runs through the whole codebase.

I will use one capability for each question in every generated Read: TAGGED picks the path, CLONEABLE gates Clone, and CAN_OMIT_FIELDS gates ReadFieldOmitted. I could rename only the clearly wrong clone check here and leave the others alone. That would keep the mix of names, though, and the next reader would still have to guess what StandardProtocol or OmittedFields mean. Since every struct should ask the same question, I'll make the names identical everywhere. The control flow in each method stays the same. Only the capability consulted changes.

Both Read methods in this file need the edit, and so do the other generated files, including ones in other namespaces. The capability constants on Microsoft.Bond.Protocol still need a look to confirm these names exist and what they mean. A test should round-trip each struct through a tagged reader and an untagged reader. It should check that a non-cloneable tagged reader is never cloned, and that untagged input with omitted fields restores the defaults set by Reset.